Dates and periods written into depreciation journal notes, the depreciation audit log and the fixed-asset schedule subtitle come out differently depending on the Windows regional settings of the machine running the app. On a machine set to an Arabic or other non-Gregorian culture, "yyyy-MM" and "yyyy-MM-dd" can render in another calendar. Users then see inconsistent, hard-to-compare dates in stored notes and reports. These texts should always show the plain Gregorian year-month-day form, whatever the machine's locale. The same problem appears in other modules and should be fixed there as well.

In the fixed-asset service, three places turn a DateTime into text with a format string and no culture. The depreciation run builds the JV Notes from a translated label plus periodEnd as "yyyy-MM". After inserting the AssetDepreciation rows it logs periodEnd as "yyyy-MM-dd" with the JV number. Schedule writes asOf as "yyyy-MM-dd" into the report subtitle. DateTime.ToString with only a format uses the current thread culture. That culture's calendar decides the year and month numbers, so an Arabic locale that uses a Hijri calendar writes a different date into a note that gets stored with the document and the audit trail.

The fix is to pass CultureInfo.InvariantCulture to each of these calls. That pins the Gregorian calendar and ASCII digits and leaves the format strings as they are. I could instead force the thread culture at startup. That would also change how numbers and dates appear in the UI, which probably needs to stay locale-aware, and it would tie correctness to something set elsewhere. Putting the culture at each call site is explicit and local. I qualify the name fully as System.Globalization.CultureInfo so I don't have to touch using directives in every file. The same pattern comes up in the expiry report, restaurant reservation logging, company lock and copy-code generation, the advance and document forms, the stock-shortage message and the year-end close. Each of those gets the same treatment, and any remaining culture-less ToString of a date probably still needs a search.

A test should run the depreciation run and Schedule with the current culture set to a culture that uses a non-Gregorian calendar. It should assert that the JV Notes end with the Gregorian "yyyy-MM" of periodEnd, that the audit detail starts with the Gregorian "yyyy-MM-dd", and that the subtitle contains asOf in Gregorian form.